Giving a page-number list with a non-numeric or too-large entry, such as "3,x", makes the page parser throw instead of failing cleanly. Such input should be reported the same way as other bad page numbers, through the invalid-page-numbers error in LastError, so callers don't get an unexpected exception.

ParsePageNumbers splits PageNumbers on ',' and ';', drops empty entries, trims each one and feeds it to int.Parse. Anything that int.Parse rejects, whether letters or a value too large for an int, throws out of the method. The doc comment even says so. Callers probably already treat a null result as invalid page numbers, since that is how the other bad cases seem to reach PdfSplitError.InvalidPageNumbers. That still needs a look.

Rather than wrapping the loop in a try/catch, I switch to int.TryParse and return null on the first entry that fails. That keeps one consistent failure signal without exception handling. Empty entries are still skipped, so "3;;5" keeps working. Negative or zero values still parse, and range checks stay with the caller. A sibling copy of this parser in another file does the same thing with int.Parse and needs the identical fix, plus the updated comment. A test should pin down that "3,x" ends up as InvalidPageNumbers in LastError rather than throwing.